Several custom controls, myButton among them, still carry empty designer scaffolding. Each has a constructor that only calls an InitializeComponent that suspends and resumes layout, plus a never-populated components container and a Dispose override for it. This is noise, and the controls should behave exactly as before without it.

myButton derives from DSkinButton and adds only properties such as modbusaddr, andStaValue and switchOnOff. Its constructor calls InitializeComponent, which does SuspendLayout followed by ResumeLayout(false) and sets nothing. The components field is never assigned, so the Dispose override always finds it null and just forwards to base.Dispose. Nothing here does any work. I can delete the constructor, InitializeComponent, the Dispose override and the field. The implicit parameterless constructor then chains to DSkinButton's constructor the same way the explicit one did, so anything that creates myButton, designer code included, should still compile. I am not switching to a partial designer file, because there is nothing left to design.

The same cleanup applies to myTextBox, myCombox and pageup, which have near-identical stubs: pageup's InitializeComponent also sets Name and Size. I should check that pageup3's placement code sets its own size, because otherwise it falls back to UserControl's default size. The forms and composite controls keep their real InitializeComponent and drop only the unused components field and its Dispose override. Before deleting, I need to confirm that none of them assigns components anywhere. There is no behaviour to test beyond this: a build and a quick instantiation of each control should pass.